The lighting systems form, like several sibling forms, does not compile cleanly. It sets the title row through the property accessor's underlying method name and refers to a zone-use display mode by a name that does not resolve. It should build and behave as before.

When the systems list is shown, cRazsvetljava sets the window title by calling skupni.set_NaslovnaVrstica(Me, skupni.eNaslovTip.Projekt). NaslovnaVrstica is probably a write-only property with a form parameter. VB.NET probably rejects direct calls to a property accessor method, so I will use property syntax instead: skupni.NaslovnaVrstica(Me) = skupni.eNaslovTip.Projekt. The other system forms, the analysis forms and cCona make the same call, so I will change them the same way. I also need to change get_-prefixed lookups such as get_NacinPrezracevanja and get_LegaStavbe. cSistemTV and cCona also need CInt on grid keys where a constructor expects an Integer.

When a new lighting system is built, NamembnostCone is created with a long underscore-joined ePrikaz name that probably is not a declared member. I will switch it to the lighting mode, PrikazVRazsvetljavi. I still have to check that this mode returns the same column layout, because the code reads Rows(0).Item(3) for the zone's first use type. A test should confirm that a new lighting system gets its Namembnost from the zone's first use type, and that the title row still shows the project.